The certificate reminder service no longer builds against the updated Garrora library. The reminder source value it filters on has a new name, and the TCertificateReminder constructor now needs a read option. Due certificate reminders should again be found and shown, and a reminder should open by its id, with behaviour unchanged.

Today UpdateReminders takes the current user's due reminders from TReminder.GetMyDueReminders and keeps only those whose ReminderSource equals eReminderSource.CertificateBuilderReminder. OpenReminder builds a TCertificateReminder from the id alone. Both rely on names the library has changed, and nearby code is moving the same way: privileges such as itemCreate_Reminders and MODIFY_REMINDERS become CanCreateRemindersCertificate and CanEditRemindersCertificate. So the filter should compare against eReminderSource.Certificate, and the constructor should receive TBase.DefaultReadOption. I use the default option because I see nothing here that calls for a different read mode. I also drop the usings for DevExpress.Xpf.Core.Native and Core.ApplicationCommon, which this file probably no longer needs.

I still need to check that eReminderSource.Certificate covers exactly the reminders the old value covered. If it covers more or fewer, users would see extra reminders or miss some. A test should give a user due reminders from several sources and confirm that only certificate reminders reach UpdateReminders. A second test should check that OpenReminder loads the reminder with the matching id.